On a case-sensitive file system the lean program list cannot find the program folders. It lower-cases the channel's root path and everything built from it, so the path it builds can point to a folder that does not exist. It also works out which special folder (sub, cyc, ext, shape) is selected only when the path uses backslashes and ends with one. The list should keep the root's real casing and still recognise the special folder with any casing. That recognition should also work with forward slashes or no trailing separator.

Today, on the first update after a channel exists, the list builds _rootFolder from DirectoryPathRoot plus "PROGRAMS\" and lower-cases the result. It derives _subFolder, _cycFolder, _extFolder and _shapeFolder from that root the same way. The old comment says this was done so that string comparisons, such as the one in SetSelectedDir, ignore case. On Windows that costs nothing. On a case-sensitive system, lower-casing the root gives a path to another folder, so Directory.Exists(_CurrentFolder) fails. I will keep the root exactly as the channel gives it and append the special folder names in lower case ("sub.dir\" and so on). That keeps the four special folders on the same names they had before.

SetSelectedDir already lower-cases its argument before it matches, so case-insensitive matching does not depend on the stored paths being lower case. Its weak point is how it splits. It splits only on '\' and takes the second-to-last segment, which assumes a trailing backslash. With "/" separators the index falls out of range, and with no trailing separator it picks the parent folder. I will split on both '\' and '/', drop empty entries, and take the last segment. That gives the folder name however the path is written. A path with no segments at all would still fail on the index. The old code failed the same way, so I will leave it.

The same root-building and SetSelectedDir logic exists in the custom program list and in the base ProgramList. Those need the identical fix, or they will disagree about which folder is selected. Any other comparison against these paths, such as StartsWith checks, now relies on everything coming from the same un-lowered root, and I still need to check them. A test should confirm that the root keeps its casing, and that SetSelectedDir gives SUB for "C:\X\PROGRAMS\SUB.DIR\", for "/x/programs/sub.dir", and for a path with no trailing separator. It should also give PGM for the root folder.